Notes generated from agricultural weighing tickets carry the ticket's Senar rate in ValorSenar instead of a monetary amount. ValorSenar on the generated item should be the calculated Senar amount on the ticket value, and zero when the CME does not charge Senar.

This item initializer copies _ticketPesagem.AliquotaSenar straight into ValorSenar, so a rate ends up in a field that everything downstream treats as money. The note-building code already has ObterCalculoSenar and the _cme.Senar flag in reach. I want ValorSenar to be ObterCalculoSenar(_ticketPesagem.Valor) when _cme.Senar is set, and 0 otherwise. Calculating the amount here is better than relabelling the field or carrying the rate through. When the flag is off the result is an explicit zero, not whatever rate the ticket holds. I should probably confirm that ObterCalculoSenar returns an amount and not a rate.

The header assignment in the sibling generators reads the rate too, so they get the same expression and header and item agree. While I'm in those files, the observation text prints CodigoContrato after "TICKET NRO." when it should print the ticket's Codigo. Tests should pin ValorSenar equal to the computed value with Senar on, zero with it off, and the right ticket number in the observation.